In the marker-building loop, the loop variable over completed missions is called `item2`. It sits right after an `item` loop that destroys the old markers, and the two are easy to mix up. Give it a name that says it holds a completed mission, and leave the marker placement as it is.

The method first destroys the existing markers by iterating `item`. It then loops over `SaveManager.Get().dataArk.story.GetMissionsDone()` with a variable named `item2`. For each completed mission it instantiates `markerPrefab` under `markersContainer` and sets the marker's `localEulerAngles` to that mission's coordinates. After the loop it places one more marker for the current `missionData`. The name `item2` only tells me it is the second loop variable. Next to `item` and `missionData`, it is hard to see which marker comes from which source.

I'll rename it to `missionDone` so it matches the method it iterates. I'm not renaming `item` or `gameObject`, to keep the change narrow and in line with the other local-variable clarity renames going in alongside it. The variable is local, and its only other use is the coordinates assignment inside the loop, so nothing outside needs updating. Behaviour doesn't change. A test would only need to confirm one marker per completed mission plus the current one, each with unchanged rotations.